The shop story test only checks one purchase per visit. It never checks that, after a purchase, the player can press Back, buy again, and have both purchases saved when leaving. We need that sequence to work within one visit. On exit, the saved balance must reflect every purchase, and so must the saved item quantities. It also has to keep the current behaviour: the save lands only when the scene 8 load happens, not before. A shop that quietly drops a second purchase, or charges for it without saving it, costs players money and items.

Today the shop scenario seeds `playerMoney` with 1000 and opens the shop. It buys item1 for $50 and checks that the message reads "item1 bought.", the balance shows $950 and the first item's quantity is 2. It then exits. The saved money stays at 1000 through 1.9 seconds of running and becomes 950 only after the move to scene 8. The saved quantities are then the new-game defaults plus that one consumable. Nothing here drives the path where the player presses Back after a purchase and buys again. A second purchase in one visit is exactly where the money and quantity bookkeeping could drift from what gets written on exit.

I'm extending this story rather than writing a separate test, because the interesting part is the combination: two purchases followed by one deferred save. After the first purchase I'll press Back and then Buy. The second buy adds one to slot 12, taking it from 2 to 3, while its unlock flag stays at 1. The saved balance goes from 1950 to 700, so that purchase costs $1250. The $950 left under the old 1000 seed can't cover that, so the seed has to rise to 2000. The opening balance and the first post-purchase balance shift with it, to $2000 and $1950. The pre-load check also becomes 2000, which still pins down that nothing is saved before the scene change. I'll update the comment about defaults to note the extra slot-12 purchase.

The test should establish four things. Back after a purchase leaves the shop usable. A second Buy takes effect. The exit saves the net balance of both purchases, and only once scene 8 is loaded. The saved quantity and unlock arrays match exactly, with slot 0 still at 2 from the first buy. The existing checks on weapon ammo counts and on the shop music object surviving the exit stay as they are.